The Keff convergence chart does not follow a running calculation. Once a user ticks an estimator checkbox (collision, absorption, track length, the averaged ones, or the combined ones), the curve is drawn from whatever cycles exist at that moment and then freezes, even though new cycles keep arriving. Users have to untick and re-tick every box to see fresh values. Each shown Keff curve should grow with the run on its own, keeping its colour and label and staying lined up with the right cycle numbers, including the estimators that only start after the inactive cycles.

Today each checkbox handler on this page calls pltKeff.AddLineGraphWithDev with the cycle list Keff[0], one estimator list, a pen in a fixed colour, the description from KeffDes and the checkbox state. After that, the drawn LineGraph knows its points and its description, but not which Keff list it came from. The plotter's UpdatePlot(List<double>[] Keff) receives the fresh lists, but its body is empty, so nothing is redrawn. Even if I fill it in, it cannot match a line on the chart back to its source list, because the description is the only link and mapping text back to an index is fragile.

So I make each line carry its index. AddLineGraphWithDev gets one more argument, the Keff index, which the plotter keeps in the line's Tag next to the description. UpdatePlot can then walk the visible LineGraph children whose Tag holds that pair, remove the old line and its entry, and add it again from Keff[i] with the same LinePen and description. Other callers that have no Keff list behind them probably pass a negative index, or fall back to one by default, and UpdatePlot skips those. That part of the plotter still needs a look so the parameter and the default agree.

On this page the work is only to pass the right number at each call: 2, 3 and 4 for the raw estimators, 5, 7 and 9 for the averaged ones, and 11 and 13 for the combined ones. The ErrorPlot calls that use 6, 8, 10, 12 and 14 keep their current arguments. Those are deviation lists drawn as error bars, not LineGraphs, so the new refresh does not reach them. Whether they should also follow the run is a separate question that needs its own look.

The main edge case is x alignment. The handlers cut Keff[0] by hand: the averaged series start at cycles >= INACTIVE_CYCLE + 2 and the combined ones at cycles >= INACTIVE_CYCLE + 4. UpdatePlot does not repeat those rules. It takes the last Keff[i].Count entries of Keff[0], because a series that starts late is just shorter and its cycles are the tail of Keff[0]. That gives matching lengths as long as the solver appends to all lists together. If an estimator list ever got ahead of Keff[0], Skip with a negative count would return the whole list and the lengths would differ, so the solver's order of appends is worth checking. Hidden lines are left alone, since the refresh only picks visible ones, and a line unticked later is simply not redrawn.

I use the index, not a lookup by description, because KeffDes strings are labels and could change or repeat, while the index is what the data arrays are keyed on. I also reuse lg.LinePen rather than recomputing colours, because the colours live in the handlers here and would otherwise have to be copied into the plotter.

A test should tick an estimator, append cycles to Keff[0] and that Keff[i], call UpdatePlot, and check that the line has the new point count, the same pen and description, and x values equal to the tail of Keff[0]. It should do this for one full-length series such as 2 and one late-start series such as 11. It should also check that a line with a negative index, or a hidden line, is left unchanged.